Button handlers across the UI scripts (the pause screen, the finish popup, the rating stars, the dragon creation screen) are written as `new MButton.Func((MButton btn) => { ... })`. The explicit delegate construction is noise that makes these setup blocks harder to read. They should use the plain lambda form so handler assignments read naturally. Behaviour must stay exactly the same: same sounds, same scene loads, same pause and save handling.

In MPause.InitGui each button's onDown and onClick is given a lambda wrapped in an explicit `new MButton.Func(...)`. Since onDown and onClick are typed as MButton.Func, C# converts a lambda of matching signature to that delegate type implicitly. So I can assign `(MButton btn) => { ... }` directly, and the compiler produces the same delegate. The wrapping adds nothing, so this is purely cosmetic. I keep the explicit `MButton btn` parameter type rather than dropping to `btn =>`. That keeps the form familiar and means I don't need to worry about inference. The bodies stay untouched, including some quirks I am not addressing here. menuBtn still saves through `GameObject.Find("Main Camera")`, which throws if that object is missing. replayBtn still leaves clearing the pause flag to OnDestroy. Resume still deactivates the popup and re-enables the PauseBtn collider.

For consistency I apply the same rewrite in the other places that use this pattern: MFinish, RateScript's five star handlers, and CreateDragon's navigation buttons. When editing I have to watch the closing tokens: each `});` becomes `};`. The multi-line bodies are easy to miss, such as the fifth star that opens the app URL, or ReadyBtn's profile setup. A missed one would fail to compile rather than misbehave. No new test logic is needed. The check is that the project compiles and each button still plays its sounds and loads the same scene as before.